Two problems in scene 5. Tapping the picture draws a new sprite but leaves the previous sprite and its texture alive, so memory grows with every tap. A button with both a press and a release action drops the release when tapped quickly, so a quick tap on "Both" never loads scene 0. Each release should act, while quick repeat taps are still dropped.

Right now the up action of a button seems to go out only once the lock after the down action has run out. The current test pins this down: two quick taps on Both give a single [url] and no "[scene] 0". The drag test shows the release only works when it is held long enough. I want the release handled whenever it comes. The lock should still drop a second quick press, but it should not eat the up action that belongs to a press already accepted. So I'll change the test: tap Both, wait 0.1, and expect both [url] and "[scene] 0 loaded". The tap-drop check moves to BtnRate, which probably has only a press action. Two quick taps there give one [url], and a tap after wait 0.3 gives another. The test name should say "on release" instead of "only after the lock".

For the picture, the replaced sprite and the texture it made at runtime are probably never destroyed. Redrawing should destroy both. The test keeps the sprite from before the tap and checks afterwards that neither it nor its texture is still alive, using Unity's destroyed-object check.